The test scene built for matches misbehaves in several ways. A player standing still on the ground slowly drifts instead of staying put. The oasis border only hurts the player near the four axes, so someone who walks out on a diagonal or far beyond the edge takes no damage. The mushroom shrine's area and the border zones are not marked as trigger zones, so a thrown javelin probably stops or reacts in them instead of flying through. Opening the pause menu shows every sub-panel at once instead of only the main one. The scene should match how the real game behaves.

The ground today is a sphere collider of radius 1000 centred 1000 m below the origin. Its top is only roughly flat, so a resting player sits on a gentle curve and creeps away from wherever it came to rest. I will make the same kind of sphere a thousand times bigger (radius 1000000, centred at y = -1000000). Across the few hundred metres where the match is played it is flat for any practical purpose. I want to keep a sphere rather than switch to a box, because the rest of the setup already relies on this one collider, and a test that waits ten seconds and checks the player moved less than a centimetre will pin the behaviour down.

The borders are four trigger spheres of radius 50 set 120 m out, so their inner edges sit 70 m away, but only along the axes. Between them lie gaps, and past 170 m there is nothing at all. I will turn each one into a sphere of radius 100000, centred 100070 m out, so its near face is almost a flat wall at 70 m and it covers everything beyond that on its side. The four now overlap at the corners. A player standing at (72, 72) is inside two of them and should lose HP twice as fast, and the border test needs its expected HP range moved to match.

Both the border spheres and the mushroom shrine's Area get the "Trigger" tag. Other code probably checks that tag, for instance so the javelin passes through trigger zones. I still need to confirm the tag is defined for the harness and find what reads it. The javelin test should throw through the enemy's mushroom area to cover this.

The pause menu creates its save, settings, control and shrine panels active. In the real scene only the main panel shows, and a resume leaves the others hidden, so I will set those four inactive once they are built. The match test should assert that only MainPanel is active in the hierarchy when escape is pressed. Alongside this, the shrine regen reset on termination and the static shrine count reset live in other files, and the tests for them change with them.